When two shape outlines intersect, the cross-detection step in the GL shapes code sometimes loses real crossings. Deduplication is meant to merge the two reports of one crossing that lands on a shared vertex. Instead it drops every crossing between a segment and its neighbour on the other ring, even when that crossing is at a completely different location. Shapes whose adjacent edges cross the other outline at separate places then come out with missing intersection points. Only true duplicates at the same point should be merged.

While walking `cclist`, the dedup loop takes each crossing `cc` between segments `cc.S0` and `cc.S1`. For each of the four neighbours, `cc.S0.S0`, `cc.S0.S1`, `cc.S1.S0` and `cc.S1.S1`, it calls `RemoveCross` on the pair of that neighbour and the opposite segment. The only guard is the `!=` check, which stops a one-segment ring from deleting its own crossing. The comment says the intent is to drop the second report of a crossing on a shared vertex. The code, though, removes the neighbour pair's crossing no matter where it lies. If `cc.S0.S1` crosses `cc.S1` somewhere else along its length, that legitimate crossing is thrown away.

I'll restrict each removal to the case where the neighbour pair really has a crossing at `cc.P`. A small helper does this. It looks up the first segment in `ccs0`, then checks whether any `CrossCouple` in that list has the matching `S1` and a point within 0.001 of `cc.P`. It uses `TryGetValue` so a segment with no entry simply returns false. The guard is added to each of the four conditions alongside the existing `!=` test. I'm not changing `RemoveCross` itself, since it takes no point and other callers may rely on its current behaviour. That still needs a look, though, because `RemoveCross` probably removes every crossing for the pair, not just the one at `cc.P`. A pair crossing twice, once at the vertex and once elsewhere, could therefore still lose the second crossing. The 0.001 tolerance is a judgement call for float coordinates produced by intersection math.

A test should cover three cases. Two outlines crossing exactly at a shared vertex should yield one crossing, not two. Two adjacent edges crossing the other outline at different points should keep both crossings. A single-segment ring should keep its own crossing.